UI tests that each start the real App in one process leak state between runs. The translate extension keeps a translations service from an earlier App, so its texts do not follow the current App's language. Routes Xamarin.Forms registers itself for pages and modals also survive, so a later shell finds a page's route twice. Each test run needs clean state so that the new follow-up and account tests pass one after another.

When a run starts, the harness sets connectivity and calls Screen.Start. On disposal it unregisters the known routes, forgets translations and clears the SQLite pools. TranslateExtension, though, keeps its provider in a private static lazy field, _TranslationProvider, which is filled once per process. After the first App it points at a dead App's ITranslationProvider, and a language change in a later App does not reach the texts that extension shows. There is probably no public way to reset it, so after Screen.Start I set the lazy's private _value field by reflection to the provider DependencyService now resolves.

Routing.UnRegisterRoute only covers the routes we registered. The implicit routes Xamarin.Forms creates for shown pages and modals remain. The internal static Routing.Clear removes all of them, so I invoke it by reflection after the loop. Both steps depend on non-public member names, so a Xamarin.Forms upgrade could break them. The tests should pin down that several App runs in a row open the shell and show translated text.